The test suite's shared helpers are scattered. Pieces of the same helper class live at the top of different test files, and some helpers are written twice: firing a pooled enemy bullet exists both as a shared helper and as a private copy in the combat tests. This makes helpers hard to find and easy to let drift apart. I want one home for the shared moves and lookups, with each test class calling into it instead of keeping its own copy. Separately, the low-tier ability test never checks how long the ability stays on. It should confirm the ability lasts its stated time and then ends.

Right now `Play` is declared `internal static partial class` in more than one test file. The combat tests' file holds `Start`, `Enemies`, `Enemy`, the `Staller` name, `Children`, `Free`, `Active` and `Hearts`. The effects tests' file holds `NoTutorial`, `Fire`, `Xs` and `Zs`. The run-flow tests also keep their own `Menu` that repeats the tutorial-off launch. Nothing is broken, but each test file now doubles as a helper file, and a reader has to know which file holds which half of `Play`.

The clearest duplication is in `CombatTests.Shoot`. It takes a free bullet from "EnemyBulletPool", works out the direction to the ship, activates the bullet and calls `ActivateBullet` from two units in front of the shooter. `Play.Fire` does almost exactly this: it takes the pool's first inactive child and fires from a point toward a target at 20 units/s. The one real difference is that `Fire` always credits the first `EnemyBase` it finds, while `Shoot` needs to pass the actual shooter. The two calls also don't pass the same arguments to `ActivateBullet`, so I'll check that signature before folding them together.

I plan to collect the helpers into a single non-partial `Play` in its own file. `Fire` gains an optional shooter that falls back to `TestGame.Find<EnemyBase>()`, so the existing callers keep working, and it gets its bullet through `Free("EnemyBulletPool")` instead of walking the pool by hand. `NoTutorial` will take trailing commands, which lets `RunFlowTests.Menu` become `Play.NoTutorial("wait 1.5")`. `Shoot` then shrinks to one call to `Play.Fire` that still starts from the shooter's position plus two units toward the ship. `Xs` and `Zs` are only used by the effects tests, so they move into `EffectsTests` as private statics rather than sit in the shared class. I'm not extracting every private helper. Things like `MoveCamera` or `DieWithScore` belong to their test class. The aim is one place for moves that several classes use, not a second kitchen sink.

With `Play` declared only once, every other `partial class Play` block has to go, or the build fails on the duplicate declaration. So the removal has to cover all the test files, not just this one. Callers of `Play.Xs` and `Play.Zs` switch to the local versions.

While I'm in the combat tests, the low-tier ability test checks immunity, `Time.timeScale` and that the far enemy is still active, but not the ability's length. The tier is meant to run 3 s. After the test's existing setup, I'll wait 2.5 s and assert `currentAbility.thisAbilityIsActive` is still true. Then I'll wait another 0.3 s and assert it is false. The margins on both sides keep the check away from the exact boundary and frame jitter, while still catching a duration that is clearly too long or too short. `EngineHost.Exceptions` must stay empty throughout.